Signing in works only once per app session. After the first login callback comes in over the pipe, any later sign-in attempt in the same session is ignored, so the user has to restart the app to log in again. Every call to CreatePipeServer should handle its own login callback. The same code also leaves registry keys and the process objects it checks open. Those handles should be released so a long-running session does not keep them.

The pipe server loop clears `_shouldListenToMyself` after the first message, so it handles exactly one login callback. That part is intended. The problem is that `CreatePipeServer` never sets the flag back to true, so a second call starts a server that probably ignores the callback it is meant to receive. I don't want to stop clearing the flag, because the one-callback-per-server behaviour is what the loop comment describes. The fix is to arm the flag at the top of `CreatePipeServer`, before the `Task.Run`, so each new server gets one callback. I'll update that comment to say so. A test should call `CreatePipeServer` twice, send one argument each time, and check that both are processed.

While I'm here I'll fix the handle leaks. The protocol registration opens a `RegistryKey` for the scheme, one for `Application`, and a chain of `shell`, `open` and `command` keys, and disposes none of them. I'll wrap them in `using`. I'll open `shell\\open\\command` in one `CreateSubKey` call, which also creates the missing parent keys and gives only one handle to dispose. The registry values written must stay exactly the same, and a test can read them back to confirm. Each process checked by MainModule file name is also never disposed. I'll add a `finally` so it is disposed even when reading `MainModule` throws and the empty catch swallows the exception.